There is no test yet for a takeout order: it should be packed into the bag the order hands over, carried to the requesting villager, handed over, and paid with a "takeout" checkout receipt. That test needs the same starting scene the customer job tests build, an open shed store with a register and stocked shelf, invited villagers, at 9:00. The wanted outcome is that this scene is defined once and shared, not copied into a second test class.

Today CustomerWaitingAtTheRegister builds its scene inline. It places a CashRegister and a WoodenShelf through TestStore.Place, unlocks vegetable_sales, and stocks ten parsnips from a held item. It runs cos_customer_invite_all, grants vegetable_shop experience (nothing credits ClaimShelfExperience yet, as the comment notes), and sets the time to 900. It then toggles the store open if it is not already open and asserts that it is. The new takeout test needs exactly this setup before it can run cos_takeout_order. Copying it would mean two places to fix once shelf experience is credited for real.

So I am moving the whole block, comment included, into a public static helper on TestStore, and CustomerWaitingAtTheRegister just calls it before its loop. The asserts go with it, so TestStore now needs using Xunit. Inside TestStore the helper can refer to Place and Shed without qualifying them. The customer tests should behave exactly as before, since the steps and their order are the same. The takeout test then pins down the rest: a Completed status with an "exact" match, the bag gone from the inventory, one new receipt of type "takeout" whose total equals FinalTotal, and FinalTotal of at least RequestedTotal.